The skin a user picks does not carry over to the next start. After logging in, the app always shows its default look instead of the user's saved choice. The user's chosen skin should be applied automatically as soon as they log in.

After login, the presenter initialises ToolServer with the data services, including ConfigData, and sets UpgradeToolDb. It then starts the web browser disposer and the engine. Nothing in that sequence reads a saved skin, so the app keeps whatever skin it started with. The per-user config is only reachable once ToolServer.ConfigData is set. That means the earliest sensible place to restore the skin is right after initialisation. I read "AppConfig", "Basic", "Skin" through GetUserConfig with "iMaginary" as the fallback, so a user who never chose a skin still gets a valid one.

I go through ISkinPresenter.OnChangeSkin rather than setting the skin directly, so the existing apply logic is reused. OnChangeSkin probably also writes the value back, which is harmless here. I still need to check that the skin presenter is registered in the container before this point. Tests should pin that choosing "Coffee" stores "Coffee" as the user's Skin value, and then reset the skin to "iMaginary".